In StandardLayout's setupNavControl, the code copies this into a local named page and makes its calls through that alias. The alias does nothing and makes readers wonder whether page can be some other object. Calls should go directly through this, with the same behavior. Similar clutter in the page classes is being cleaned up at the same time.

Today setupNavControl declares StandardLayout page = this. It uses the alias exactly twice. When the user is logged in, it calls page.getUsernameFromAccessToken(). Later it calls page.populateSettingsSubMenu(wiContext). The alias is never reassigned and never passed anywhere, so it is always the current instance. I'm replacing both calls with this and dropping the declaration. I'm keeping the explicit this. prefix rather than bare calls so the site stays consistent with the this.-style cleanups in AppList and ResourcesTab.

Virtual dispatch is unchanged. populateSettingsSubMenu and getUsernameFromAccessToken resolve on the same runtime object either way, so subclasses that override them behave the same. The null-username branch and the order of the navControl setters are untouched. No new test is really needed. An existing rendering check should still pass: a logged-in page should show the username when a token exists, and the settings submenu should be populated when showPreferences is true.